The socket tests for MainSvrSocket paper over client bugs. A received frame comes back padded with trailing NUL bytes, so the test trims them off. The reconnect test also never confirms that the client noticed the server dropping the link. The tests should check the exact received message and the detection of a lost connection.

Right now the receive test trims '\0', '\r' and '\n' before comparing the frame to Record. That hides the fact that the 0x03 handler decodes the whole realData2 buffer, zero padding included. Once the handler decodes only the iIndex bytes written since 0x02, the queued entry should be exactly Record followed by "\r\n". So I'll assert that string exactly. Keeping the trim would let the padding bug come back unnoticed.

In the reconnect test, the server accepts and closes a client, but the test goes straight on to reopen. It never checks bConnection in between. When the receive loop reads 0 bytes it will now break out. I'll poll bConnection every 50 ms, with a 5000 ms ceiling, and then assert it is false. That pins down the detection of the dropped link. The loop needs Stopwatch and Thread, so the usings probably need a look. Since Close now keys off recvThread, a later sck.Close() still cleans up after the loop ends.